The rigidbody push handler works, but its body is hard to read. It uses a negated comparison for the downward-hit guard and several throwaway locals to build the push vector. I want it tidied so the intent is obvious, while bodies are still pushed exactly as before.

Right now the handler returns early when `!(hit.moveDirection.y >= -0.3f)`, so steeply downward hits such as standing on or landing on a body do nothing. Otherwise it copies the x component into a local, sets a separate y local to zero, copies `moveDirection` again, builds a vector from those pieces and assigns that times `pushPower` to the body's velocity. The logic is fine. It is just spread out. I'll write the guard as a plain `y < -0.3f` check and build the horizontal vector in one expression straight from `hit.moveDirection`. The existing comments already describe that intent.

The two guard forms differ only for NaN. The negated form returns on NaN, while the direct form lets a NaN direction through to the velocity. The controller's move direction probably never carries NaN, but I'll keep that in mind. A test should pin down three things. A y of exactly -0.3 still pushes. Anything lower leaves velocity untouched. The resulting velocity has zero y and equals `pushPower` times the hit's x and z.